The trigger scripts check for the player in inconsistent, hard-to-read ways. In this one, sIsPlayer's result is stored in a variable named Arg and tested with `!= true` and `.Equals(0)`. Rename and simplify these checks so they read the same across scripts. Behaviour must not change.

In onEnter and onExit the handle from sIsPlayer goes into a variable called Arg, which hides what it means. The guards are then written as `data.opened != true && !Arg.ToInt64().Equals(0)`, and the same form is used with opened2. Both guards mean "this flag is not set and the entity is the player," but the double negation makes that harder to see than it should be. The other dialogue and tip scripts I'm touching already use a plain `ToInt64() != 0` comparison, and are getting names like player or isPlayer where they don't already have them. So I'll rename Arg to player, use `!data.opened` / `!data.opened2`, and compare with `!= 0`.

This is a readability cleanup only. For a bool, `!= true` is the same as `!`, and `!x.Equals(0)` on a long is the same as `x != 0`. A zero handle still means the entity isn't the player. The enter flag and the exit flag stay separate, so each line still plays once. Beyond existing checks, a test should confirm that each line plays at most once and only for the player.